The shared geometry types are being tidied up. The range type's bounds become `Min` and `Max`, and polylines get an indexer, so callers write `polygon[i]` rather than `GetPoint(i)`. The mask parser and region code are moving to the same style of API. `SpanSet2` still uses the old names everywhere it builds or trims spans, so the project will not build once the rename lands. Please bring `SpanSet2` in line with the new names. The spans it produces from curves, grids, isolines and polygons must stay exactly the same.

`SpanSet2` reads the bounds of `xRange` and `domain` in many places, always through `Minimum` and `Maximum`. It uses them to seed the `bottoms` and `tops` arrays, where each bottom starts at the range maximum and each top at the range minimum, so the first Min/Max always replaces them. The same names serve as the out-of-range sentinel for `current_bottom`, `current_top`, `x_bottom` and `x_top` when `s` reaches `spanCount`. They bound the lower and upper spans that are added when a column is first created. They fill each column with a fully open span when a grid is applied, and they clamp `min` and `max` for grid cells. In the isoline and polygon paths they are the offset for converting between span index and axis position, through `ScaleValue`, `Normalize` and the `lastSpan` and `span` calculations. The polygon path also reads its last two vertices through `polygon.GetPoint(...)`.

The range type is moving to `Min` and `Max`, and polylines to an indexer. Every one of these call sites therefore has to follow, or the class stops compiling. The mask parser has the same kind of change: `region.Points` as a property, `EngineeringUnit.Seconds` and `Volts` as properties, `source[i]` in place of `GetPoint`, and `Polygons` in place of `Polylines`. So this is one consistent API pass, and my part is `SpanSet2`.

I'm doing a strict one-to-one rename and not wrapping the range in local variables or helper accessors. Each expression should keep its exact arithmetic and operand order. Many of these sites are in float math with casts, such as `y * heightDivisor + xRange.Min - error` clamped against `xRange.Max`. Restructuring them could shift rounding or comparison behaviour at the edges, such as `bottom > xRange.Min` or `top < xRange.Max`, which decide whether a lower or upper span exists. `Range<float>.Width(...)` stays as a static call, since nothing about it is changing here.

The comments matter too. Several explain behaviour in terms of the bound names. One says no lower span is created when the bottom is at or below the minimum. Another says row 0 of the flipped grid sits at the minimum. I'll update those so they keep matching the code. For the polygon path, `polygon[polygon.Count - 2]` and `polygon[polygon.Count - 1]` must pick the same vertices `GetPoint` did. That assumes the indexer has the same zero-based meaning, which I believe it does but will confirm against the polyline type. The code still copies the polygon into `new List<PointF>(polygon)` before iterating, so enumeration is unaffected.

Beyond this file, other callers of `Range<T>` and `Polyline` probably need the same treatment. I'll search the project for any remaining `.Minimum`, `.Maximum` and `GetPoint` uses rather than assume this class and the parser are the only ones.

For tests, behaviour must be bit-for-bit unchanged. A good check builds span arrays through each entry point: a single curve, a curve pair, a grid, isolines and a polygon. It should compare the resulting spans against known values, especially where the band touches the range edges and the edge spans are skipped, or where a grid cell's `min` or `max` clamps to the range. A polygon test with at least three vertices confirms the wrap-around start from the last two points.